A folder's .properties file does not round-trip a value that contains an equals sign. A name like "Level=1 copy" is written as "Name = Level=1 copy" but does not read back whole. Names like that are ordinary for models, so saved attributes should read back exactly as they were set.

The FolderAttributes test sets a plain name, "Sample", then only checks the lines written to .properties. The writer puts out "Key = Value", so a value with its own "=" lands on disk as "Name = Level=1 copy". The reader probably splits each line on every "=", which cuts the value or mixes it up with the key. I still need to check the parser to be sure. My fix is to split only at the first "=" and then trim the key and the value. Keys never contain "=", so the first one always ends the key. I prefer this to escaping because escaping would change the file format that other readers already depend on. A value that is empty, or that ends in "=", still needs a quick look.

In the test I set AttrName to "Level=1 copy" and AttrType to "rvt2". I assert the exact three lines written, and I assert that a fresh FolderAttributes.Create on the same folder returns "Level=1 copy". The check that a missing folder throws FileNotFoundException stays as it is.